When the tool relaunches itself with elevation, a /PACKAGE= argument whose path contains spaces gets split apart. The elevated instance then sees a broken package path. The package path needs to arrive whole, the same way the log path already does.

Before relaunching elevated, the code rebuilds inputArgs and joins them with spaces into one command-line string for ProcessHelper.RunWithElevation. The log path argument is already rewritten just before that, and the comment there implies it is re-quoted. The /PACKAGE= argument passes through untouched. Because the join is a plain string.Join(" ", ...), any space inside the package path becomes an argument boundary in the elevated process. That is the cause of the split.

I'll apply the same treatment to the package argument. I find it with a case-insensitive StartsWith on "/PACKAGE=", the same way the log lookup does it. I split the argument at the first '=' and wrap everything after it in double quotes. Quoting only the value keeps the switch name intact for the parser. If no package argument is present, nothing changes. An argument that is already quoted would probably get doubled quotes, so that is worth a check. A test should pass a package path with spaces and confirm the elevated argument string contains /PACKAGE="path with spaces" as one token.